The interop helpers still use opaque names like ip, iq, duc, dwn, dwo and dxq. Nobody can tell from a call what it does. Tests and the sample program read like noise. Give these helpers and the two handle-slot structs descriptive names that say what they hold or do, so the code can be maintained.

Today the startup routine calls duc(), which only registers dud with _atexit_m to run at exit. The handle slots for the library and playlist objects are empty 4-byte structs called ip and iq. The paired helpers are dxq, dxr, dwn, dwo and so on. Their behaviour is fine. The problem is that callers can't tell intent apart, for example which slot holds a GCHandle to an iTunesLibrary and which one holds a Playlist. So I'm renaming by role: LibraryRoot and PlaylistRoot for the structs, and InitializePhoneConnection paired with DestroyPhoneConnection for the startup and exit hooks. The struct layout stays unchanged, Sequential with Size = 4.

This is a pure rename, so every call site has to move with it. That covers the startup path, the helper module, the library and toolkit tests, and the sample program. It also covers comments that mention old names, such as the note that handles must be released through dxr. dws and dwx take different pointer types, im* and io*. That lets both become FreeHeapBlock as overloads, with no clash. The existing tests should still pass with only their call names updated. They check that handles are released and zeroed, that song file names set and clear correctly, and that heap blocks are freed.